When the game is started as an iPhone build, its services are still set up as on Android. The banner ad comes from AdMob's Android implementation, and the in-app store lacks the StoreKit plug-in's objects. An iOS run should show the banner through AdMob's iOS build and carry StoreKit beside the store, so that iOS behaviour can be exercised and checked.

Today the Services builder always puts AdProviderImplementation_AdMob_Android_FREE on the AdProvider object, whatever platform the host starts with. The store builder adds no StoreKit pieces either. So Play.Start(RuntimePlatform.IPhonePlayer) yields an Android-style scene. I will choose the banner type from PlatformHelper.GetPlatform(Application.platform), using the iOS AdMob implementation when it reports Ios and the Android one otherwise. Keeping a single Make.Object call with the banner type swapped is simpler than building two different AdProvider objects. The store side adds Prime31.StoreKitEventListener and StoreKitGUIManager to the store object only on iOS.

The test starts as iPhone, opens LevelSelection and runs three seconds. It then pins down three things. The Android AdMob component must be absent, which guards against both being added. The iOS one must report isBannerShown. GameRoot/InAppStore must carry a StoreKitEventListener.